A damage zone ability can hit the same enemy several times in one damage tick. This happens when that enemy has more than one collider inside the zone, because every overlapping collider gets processed. Damage then depends on how many colliders a character has rather than on the ability itself. Each attackable target should be handled at most once per tick, however many of its colliders overlap the zone.

Each tick, the zone runs a non-allocating overlap query into the fixed `_damageHits` buffer and loops over `hitsAmount` colliders. A collider is skipped if it belongs to the caster's skin (`_caster.Skin.AttackableCollidersContains`). Otherwise it goes on to be processed. Nothing ties colliders to the character that owns them. A target built from several colliders, such as limbs or hitboxes, is therefore processed once per collider and takes multiplied damage.

My fix is to keep a reusable `HashSet<IAttackable>` field, clear it at the start of each tick, and for every collider resolve its owner with `GetComponentInParent<IAttackable>`. If adding that owner to the set fails, I skip the collider. Holding the set as a field avoids allocating a new one every tick, in the same spirit as the fixed collider buffer. Colliders with no `IAttackable` parent are not deduplicated, so whatever the loop already does with them stays as it was.

A test should put a target with two or more colliders inside the zone and check that it is handled exactly once per tick. It should also check that separate targets each still get hit, and that the caster's own colliders stay excluded.